The cloud client interface in the VelteZo namespace still declares a `Notes` string property and a `ReleasePendingRequest` method. Neither belongs in the contract every implementer must satisfy. Trim the interface so it exposes only the members that callers actually rely on, keeping the contract smaller and easier to implement.

The interface today carries `CallCount`, the `SendRequestAndGetResponse` overloads, the continue and end request pair for `PendingRequest`, and `Ping`. Alongside those it has a free-form `Notes` property and a `ReleasePendingRequest(PendingRequest p)` method. These two look like leftovers. `Notes` has nothing to do with sending commands. Releasing a pending request probably already happens as part of `EndRequestAndGetResponse`, so a separate public release step only invites double releases or misuse. I'm dropping both from the interface rather than marking them obsolete or giving them default bodies, because the goal is a smaller contract, not a softer one.

No other code file changes alongside this, so I still need to check that nothing calls `Notes` or `ReleasePendingRequest` through the interface type. Implementing classes can keep those members as plain public members or drop them later. That check, plus a build, is the real verification. Any test should confirm that a pending request is still cleaned up correctly after `EndRequestAndGetResponse` without an explicit release call.